The swing gate type (ObvolioUchylna) has no test for refusing a ticket. When a swing gate rejects a ticket, its controller must get only the close command and never an opening. Add a test that pins this down, so that a regression cannot slip through unnoticed.

The test class already drives gates through a fake controller endpoint, m_wejscie, which records every command it receives in Rozkazy. An existing test just above checks a sequence of "otworz_bramke" then "zamknij_bramke". Nothing checks the swing gate's CloseGate(true) path. So if that gate type began opening before it closed, or sent extra commands when refusing a ticket, no test would fail. I am reading the true argument as the refusal case, which is probably what the flag means here.

I am adding a single Fact rather than widening the Theory below it, which is about modes. I build the gate with Bramka(TicketGateType.ObvolioUchylna, m_wejscie.Port, 0) and call CloseGate(true) inside BezKontekstu, as the other tests do. The test asserts that the response is TicketGateResponseType.Ok and that Rozkazy is exactly the single command "zamknij_bramke". The exact-array comparison matters: it rules out a stray opening command as well as duplicate closes.